Repairing the tables of a sales database that started out on an older layout scrambles the item data. After the repair, an item's created timestamp ends up in completed_date, and the completed_date, manual and bold values shift into the wrong fields. Shops that have used the tool for a long time would silently lose their dates and flags. The repair should keep every item column with its own value, whatever order the columns have on disk. Looking up a single record that does not exist should also leave nothing open on the connection.

When the repair rebuilds the item table, it creates item2 with a fixed column list that ends in completed, completed_date, manual, bold, created. It then fills it with INSERT OR IGNORE INTO item2 SELECT * FROM item. SELECT * returns columns in the source table's physical order, and the copy matches them by position, not by name. In a database that began before completed_date, manual and bold existed, the upgrade adds those columns after created. So the old item table reads …, completed, created, completed_date, manual, bold. Copied by position, created lands in completed_date, completed_date in manual, manual in bold, and bold in created. A fresh database has the same order as item2, which is probably why the problem has stayed hidden.

I could try to build the column list at run time from the table's schema, or re-create the old table in order before copying. Both are more machinery than needed. item2's definition is fixed in this same method, so the simplest fix is to name its columns explicitly in the SELECT, in the order item2 declares them. The target order and the source names then both come from one place, and the physical layout stops mattering. This does assume every listed column exists in item by the time the repair runs, which the upgrade path should already guarantee. I still need to confirm that.

While I'm in this file, the single-row reader helper returns null when Read finds nothing, but it never disposes the reader. That leaves it open on the connection, and it can get in the way of later commands such as DROP TABLE. I'll dispose it before returning null. I'll also add a test that builds the older layout with one completed item, upgrades it, and runs RepairTables. It should check that completed stays 1, completed_date is 1970-01-01, bold is 0, and created is unchanged.